The version 10 bootloader test for device "B" reflashes the device from a firmware script and checks an exact status reply and firmware version string. So it rewrites the hardware on every run and fails whenever the firmware fixture or the flashed version differs. We want a test of just the behaviour we rely on: the device enters the bootloader, accepts the temporary baud rate, leaves the bootloader cleanly and still answers afterwards.

Today the test builds firmware lines with FirmwareFile, puts a ":0:10:E" script line first and drives the whole programming sequence by hand. Script lines change the ModbusConnection timeout and transact a command. Data lines go out with WriteLineNoResponse, followed by a delay worked out from BootBaud. Then it asserts the reply "B B 24 0 0 3", sends "R", switches back to Baud and expects version "10v13.0-R23". Every one of these steps hangs on a particular firmware image and a particular bootloader reply, and they have little to do with whether the temporary baud rate works. It also leaves the device running whatever image was written.

I'm keeping the parts that matter: EnsureBootloaderExit first, the tolerant Enter call, and the assertion that WriteTempBaudRate(BootBaud, false, true) returns BootloaderResult.Success. After that I call EnsureBootloaderExit again and assert device.Exists(). I'm renaming the test to match that narrower scope. This means the test no longer restores Baud with Update itself, so I still need to confirm that EnsureBootloaderExit brings the connection back to the normal speed. If it doesn't, Exists will fail for the wrong reason. The FirmwareFile helper and the ModbusConnection cast may have no other users once this goes, so I should check whether they are still needed.